The JSON wrapper model types compare equal while ignoring letter case, but their hash codes are case-sensitive. Wrappers whose text differs only in case can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree across these wrappers.

Equals compares the wrapped _jsonString with the other object's ToJson() output using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. I could instead hash with StringComparer.OrdinalIgnoreCase to keep the lenient matching. But JSON string values are case-sensitive data, so making equality case-sensitive is the more honest fix. I'm switching Equals to StringComparison.Ordinal and leaving the hash alone.

The same pattern shows up in many sibling wrapper classes, so each one gets the same change. Their comments that describe case-insensitivity or the mismatch get reworded or dropped. Some things do not change. A null wrapped string still throws in GetHashCode. A plain parsed instance is still compared through its indented serialization, so whitespace and key order still matter. Tests should check that wrappers differing only in case are now unequal, and that equal wrappers produce equal hashes.